In WeaponMachineGun's BulletHasHitHelper, the local that holds the bullet's hit target is named "toto". That placeholder name says nothing about what the value is and makes the hit-handling code harder to read. Rename it to something descriptive, with no change in behaviour.

BulletHasHitHelper takes the PowerProjectileDirectionnal component off the bullet and reads its TransformTarget into a local called "toto". If that local is non-null, it calls Hit with _damage on the target's Hittable. When _explosive is true, it calls Hit a second time with _upgradeExplosiveDamage and then calls ExplosiveFxHandling at the bullet's position. The only problem is readability: "toto" is an unclear placeholder. "target" matches the TransformTarget property it comes from, so I'll use that.

This is a pure rename inside one method. I'll replace every use, which means the null check and both Hit calls. The logic, the order of the calls and the explosive branch all stay as they are. The local isn't visible outside the method, so nothing else needs to change. No new test is needed. Any existing hit-damage behaviour should still pass, and the code only has to compile with the new name.